The metadata engine test for a dynamically registered business component only checks that an "Approve" activity exists somewhere. It should also confirm that activities and auth items come back complete and in declaration order, so that reordering or dropped entries get caught.

Right now the test resolves the component through `this.engine.GetObject<IBizComponentInfo>(name)`. It asserts the zh-CN alias "订单审批", the "origin" ext data, the default activity "Approve", and the "mode" parameter on that activity. For the activity list it only uses `Assert.Contains`. That check passes even if "Browse" is missing, if extra entries slip in, or if the order flips. Auth items are not checked at all. The component's setup probably declares "Browse" before "Approve", and "OrderRead" before "OrderApprove", but I still need to look at the arrange part of the test to confirm this.

I'm switching to `Assert.Equal` against exact arrays of names taken from `Activities` and `AuthItems`. That fixes both the content and the order. The other checks stay as they are. They use name-keyed lookups such as `Activities["Approve"]`, and they would not catch positional or missing-entry problems. No production code changes here. The test now pins down full, ordered lists for both collections.